Converting a materials array message into an array of materials throws a null reference exception when any material message has no CartridgeInfo. The loop is already meant to skip such entries. The conversion should tolerate these entries and still produce the materials for the valid cartridges.

Right now the method checks that materialsArrayMessage and its MaterialMessages are non-null. It then sizes the result array by counting distinct CartridgeInfo.Cartridge values across every message. That count dereferences CartridgeInfo unconditionally. The foreach that follows skips messages whose CartridgeInfo is null, but a null entry already throws in the count, so the skip is never reached. A null element in MaterialMessages would also throw there.

The simplest fix is to filter the count the same way: drop null messages and messages with null CartridgeInfo before taking distinct cartridges. That way the array size matches what the loop actually fills. I want the count and the loop to agree. So I still need to look at whether the loop itself guards against a null materialMessage, and add that guard if it doesn't. The stale comment explaining the mismatch should be replaced. Tests should cover a message list that mixes null entries and null CartridgeInfo with valid ones, and check that no exception is thrown and the array length equals the number of distinct valid cartridges.